Starting a new screen or blur animation while an earlier one is still running lets the old one finish and cut the new one short. Also, toggling the game to gray before any blur has played fails. Overlapping animations should behave cleanly, and the gray toggle should work at any time.

Both animation helpers, the one driving CGRenderFeature's globalIntensity and the one driving GaussBlurFeature's blurProgress, keep a _timeHandler. PlayAnim overwrites the feature, setting and start value without touching any timer already running. If PlayAnim is called again mid-tween, the earlier handler keeps ticking, and its completion can fire and end the new animation early. It could probably also fire the stale callback. I can fix this by killing any existing _timeHandler at the top of PlayAnim, before the new state is captured, so only one tween per helper is ever alive. I prefer that to guarding the completion with a generation check, because it keeps the helper's state simple. Separately, SetGameGray only checks that _gameBlurAnim is non-null. Its Setting stays null until the first blur animation has played, so SetGameGray has to check Setting as well.

The same stale-timer issue exists in the card component's instant show path, where a pending click-open timer could open the card a second time. That gets the same kill. Tests should check three things. Calling PlayAnim twice quickly has to end at the second target, with only the second callback firing. SetGameGray has to run without error before any blur. And the instant card show must not trigger a second open.